The Office setup troubleshooting tool has three small bugs. The "Missing MSIs" section of the results list decides whether to list entries or show the placeholder by checking the missing-baseline results, not the missing-MSI results. So real missing MSIs can be hidden, or an empty list can replace the placeholder. A remove-patch entry with a trailing semicolon, such as "KB123456;", is rejected outright, in both places that build the RemovePatch switch, when it should be accepted. The path used to launch regedit for importing registry files also ends in a stray space.

In the results output, the block under the "Missing MSIs" banner iterates `strMissingMsp`. The guard before it, though, tests `strMissingBaselines.Length != 0`, and the comment above it repeats that mistake. The two arrays are unrelated. If baselines are missing but no MSIs are, the loop prints nothing and the placeholder message is skipped. If MSIs are missing but no baselines are, the placeholder is shown and the real entries are hidden. The guard should test `strMissingMsp.Length` to match the loop, and the comment needs updating to say that.

For the remove-patch input, both spots split `strSRemovePatch` on ';' with a plain `Split`. A trailing or doubled semicolon produces an empty string. That empty string fails the `^KB[0-9]{6}$` regex, and the existing comment says this cancels the whole request. I'd rather tolerate the empty pieces than tell users to strip them. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops them before validation, so "KB123456;KB654321;" works the same as the version without the trailing separator. Real malformed items still fail the regex. I'm changing both call sites together so the two code paths stay consistent, and rewriting the comment at the first one. Whitespace around items like "KB123456; KB654321" is still not trimmed. That is a separate question, and I'm not widening the accepted format here.

The regedit path `"C:\\Windows\\regedit.exe "` carries a trailing space into `StartInfo.FileName`. It's a stray character, and I'll trim it so the file name is exactly the executable path.

Tests should pin three things. The Missing MSIs section shows entries when only `strMissingMsp` is non-empty, and shows the placeholder when only baselines are missing. "KB123456;" builds a RemovePatch switch with one entry. "KB123456;;KB12" is still rejected because of the short item.